A healing aura heals twice on every tick. The HP is applied once directly and then applied again through the normal HP-setting path, so heroes recover double what the buff's value promises. Each tick should heal the intended amount exactly once.

In BufferManager's healing-aura branch, I compute value as buffer._value * delta * Life / 100 / 20, clamped to at least 1. The code then calls _self.SetHp(hp + value) straight away. Right after that it calls SkillHelper.Instance.SetHp(_self, _self._charState._hp + value). That second call reads the HP the first call already raised and adds value again. The heal lands twice, and the status message shows only one amount. I drop the direct SetHp and keep the SkillHelper call. That call is probably the path that applies any clamping or other HP rules, and it is the one whose return value decides whether the "+ value" message is shown. Keeping it means the message still matches what was actually healed.

A test should pin down the exact amount for a known delta. I set hp to 10 and give a BF_Heal of 10 whose _lastFrame is three frames behind _actionFrame. After refreshing the status, hp should be 10 plus Max(1, Life * 3 / 200). The Max(1, …) floor keeps the check valid when Life is small.